The result screen code in InGame_Result has accumulated noise that makes it hard to read and review. A gold local carries a misleading member-style name and a redundant cast. The tutorial step check casts both sides to int for no reason. The happy-point split allocates a two-element array and only ever uses its first slot. I want this section tidied so the intent is obvious to the next person who touches it. Gold display, alarm activation, food halving and happy-point updates must behave exactly as they do now.

In the result setup, a local named m_SkinGold is computed as the current city food times the city table's numtoton, wrapped in a double cast, and then immediately overwritten with commonInfo.lastCoin before being formatted into Label_Gold. The m_ prefix reads like a field, and "Skin" has nothing to do with what it holds. I'll rename it to gold and drop the explicit cast. The cast applied to the whole product anyway, so assigning the product to a double gives the same value. The first computed value is still replaced by lastCoin. This is a readability pass, so I'm leaving that flow and the SaveCoin assignment untouched.

The tutorial check casts both nowStep.value and STEP.ViewIcon to int before comparing. C# compares values of the same enum type with > on their underlying values. Provided nowStep.value is typed as TutorialManager2.STEP, which the casts suggest but I still need to confirm, dropping the casts compiles and keeps the same ordering. If value turns out to be an int, the compiler will reject the comparison and tell me right away.

In the else branch, sub is an int[2], but only sub[0] is ever written or read. A plain int holding half of citiesFood[cityindex] says the same thing without the allocation. Integer division still truncates, so odd food counts lose the same amount as before. The same amount is still subtracted from the city and passed to both UpdatePlayerHappyPoint and UpdateCityHappyPoint.

Nothing outside this method should need to change. A check should confirm that the gold label still shows lastCoin. It should also confirm that isAlarmActive is set only for steps strictly after ViewIcon, and that an odd food value such as 7 still leaves 4 and awards 3 happy points.